The damage receiver still refers to the singletons by their old names, `MainMenuController.Instance` and `GameController.Instance`. Other classes now reach these through the lowercase `instance`. As long as this file uses the old spelling, the project is inconsistent and probably won't build. It should use the shared naming so everything compiles, with damage behaving exactly as it does today.

Today `DamageReciver.Start` turns the component off when `MainMenuController.Instance` is non-null. `ApplyDamage` reduces incoming damage by `GameController.Instance.valueInvul` when three things hold: the unit's `childGameUnit` exists, that child has hit points above zero, and `isInvul` is set. Elsewhere, code such as `CharacterMotor`, `CharacterAnimation` and `GameUnitInfo` is moving to `GameController.instance`, `MainMenuController.instance` and similar lowercase accessors. `CharacterAnimation` also switches its shield check to `isInvul`. I'll match that here and not keep a second alias, since that would leave two spellings for the same singleton.

The change is only the identifier. The null check in `Start`, the child-HP condition and the `(int)((float)damage * valueInvul)` truncation all stay as they are. I still need to look at any other remaining `Instance` references across the project, because a single leftover breaks the build. A test should confirm that the component is disabled when the main menu exists. It should also confirm that damage is scaled only when a living child unit exists and `isInvul` is true, and passes through unchanged otherwise.